The code that expands ForEach blocks into repeated copies is hard to read because its local variables are named for their types rather than their roles: htNames, aNode, enumPS, strArray. A reader has to trace each one to learn that it holds names already handed out, the current child being copied, or one prefix/suffix pair. The same habit appears in the markup visitor's strSimple. I want these locals to say what they mean, so the expansion logic is easier to follow and review. Nothing the code produces or returns should change.

This file has two routines that expand a ForEach node. The first works from newNamesMap and a computed baseCopyCount. It clones every child of forEachNode for each copy. When an element's NAME attribute needs a fallback, it appends a numeric suffix. It records the upper-cased, invariant-culture form of the suffixed name in a Hashtable and skips suffixes that are already there, so one base name gets 1, 2, 3 across copies. The attribute itself keeps its original case. The second routine walks prefixSuffixArrayList. It treats each entry as a string array that must have length 2, and returns null for the whole call if any entry does not. For each pair it builds a GROUP element and appends cloned children, both elements and text nodes, into it.

The logic is fine; the names are the problem. htNames only says "hashtable", not that it tracks names already used across every copy. aNode, enumPS and strArray are just as empty, and the long nested loops make a reader keep a mental lookup table. I'll rename them to usedNames, child, pairs and pair. These are role names: child fits what comes off forEachNode.ChildNodes, pairs is the enumerator over prefixSuffixArrayList, and pair is one element of it, whose [0] and [1] feed prefix and suffix. The visitor's strSimple holds either "Simple" or "Begin complex", so kind describes it better.

The code invites bigger cleanups. I could swap the IEnumerator/MoveNext loops for foreach, replace Hashtable with a generic set, or cast to string[] more defensively. I'm holding back on purpose. Each of those carries a small risk of changing behaviour. That is most true around the early return on a malformed pair, which drops all work done so far, and around the case-folding rule for fallback names. A pure rename can be reviewed at a glance and reverted alone. Structural changes can come later as a separate step.

Renames still need care. I have to make sure child, pairs and pair don't already exist in the enclosing scopes of either routine, since C# rejects a local that shadows another one in an outer block. The two routines declare their own locals independently, so using child in both is fine. The name pair must not be confused with pairs: one is the enumerator, the other its current item. Every reference must be updated, including the Contains and Add calls on the hashtable and both the XmlElement and XmlText branches in both routines, or the build breaks. The comments above the hashtable and the malformed-pair check still read correctly with the new names.

Outside this file, the markup visitor's strSimple is the only related change. The three references there move together, and the output it writes to the console must stay the same.

A test should confirm that behaviour is identical, not that names changed. For the newNamesMap routine, it should check that repeated fallback names across copies get increasing suffixes without collisions, and that the suffixed NAME keeps its original case. For the prefix/suffix routine, it should check that a list holding an entry whose length isn't 2 makes the call return null, and that both element and text children end up inside each GROUP. For the visitor, it should check that simple and complex elements still print "Simple" and "Begin complex" respectively. I still need to check whether tests like these already exist. If not, adding them before the rename gives a baseline to compare against.